The user-management session service no longer builds against the current contract and data-layer types. It still uses old names for the session state, workflow-user status, execution context and login event values, and it logs through a logger the rest of the services no longer use. It also imports several namespaces it never touches. The service should compile again and use the current names and the shared logger, while sessions, logins, disconnects and workflow status behave exactly as before. Stored session rows and existing session lookups must keep working.

Today this service writes and queries session rows through names that no longer match the types it depends on. It sets `Sessionstate` from `SessionState.Active` and `SessionState.Disconnected`. It picks `ExecutionContext.Elevated` or `ExecutionContext.Normal` from the caller's elevated flag and from the API plugin's `UseDvImportContext`. It returns `WorkflowUserStatus.WorkflowUser`, `NoWorkflowUser` or `NoWorkflowLicense`. It logs logins with `dvEvent.dvUserLogin` and writes warnings and errors through `Log`. The service-wide sweep in the other files renames the same kinds of values, such as `ExecutionContext.NORMAL` becoming `UserContext` and the download types becoming `Public` and `Private`. It also moves logging to `aku`. This file has to follow that sweep, or it is the piece that breaks the build.

I want a straight one-to-one rename with no change in meaning. Active becomes `dvSessionState.Connected`, and Disconnected stays Disconnected, taken from `cyravik.Contract.Common.dvSessionState`. Elevated becomes `DvImportContext` and Normal becomes `UserContext`. For workflow status, WorkflowUser becomes `LicensedWorkflowUser`, NoWorkflowUser becomes `None`, and NoWorkflowLicense becomes `NotLicensedWorkflowUser`. `dvUserLogin` becomes `UserLogin`. Every `Log.Warn`, `Log.Error` and `Log.WarnFormat` call moves to `aku`. The name `aku` is unclear to me, but it is what the neighbouring files now log through, so I use the same logger and avoid a second one in this class.

For the session state I spell out `cyravik.Contract.Common.dvSessionState` in full, even though `cyravik.Contract.Common` is already imported. I do this on purpose, because another type with that short name probably exists among the imported namespaces. A full name removes any chance of binding to the wrong type. Renaming the old `SessionState` back into existence would be the other way, but that would fork the vocabulary the rest of the services just gave up.

The main risk is the persisted integers. `Sessionstate` and `Workflowuserstatus` are stored as ints and compared as ints in every criteria query, including the active-session lookup by guid, the import-admin count, the per-user session search and the licence usage count. If `Connected` does not have the same numeric value as the old `Active`, existing rows would stop matching and sessions would look disconnected. The same applies if the workflow status values differ. I still need to check the enum definitions to confirm the values line up before I rely on this rename. The comments that mention a "NORMAL" context and a "NoWorkflowLicense" status should probably be updated too, so they do not point at names that no longer exist.

The unused imports can go: Authentication, Ocr, the Basic plugin and service namespaces, DataConversion and Individualcustomization. The compiler will tell me if any of them was still needed. Nothing else in the logic changes. The `Expires` difference between `CreateSessionObject` and `UpdateSessionObject` stays as it is, and so do the comparisons and the reconnect branches.

A test should create a session and check that it is stored with `(int)dvSessionState.Connected`. It should check that the same session is found by guid. It should disconnect the session and check that the state becomes `Disconnected` with `LastDisconnect` set. It should refresh the session and check that `elevated` gives `DvImportContext` and that false gives `UserContext`. Finally, it should check that the workflow status is `None` when workflow users are disabled, and that a login records the `UserLogin` event.